The weighted random pickers sometimes choose the wrong item or none at all. When the random number lands exactly on the start of an item's range, that item is skipped. A draw of 0, or any value on a range boundary, can return no result. Picking also reseeds Unity's shared random generator from the clock, which disturbs other code that uses it. Every draw should land on exactly one item, in proportion to its weight.

The second picker sums the weights into weightSum and draws n from [0, weightSum). It then walks the items with a running offset m and accepts item i only when n > m and n < Weight + m. That strict lower bound means a draw of 0 never matches the first item. Any n equal to a running boundary matches nothing, so index stays -1. The ranges should be half-open, [m, m + Weight), so the lower check becomes n >= m. The first picker compares hit <= list[i].Weight. Its list probably holds cumulative weights. If so, a hit on a boundary goes to the earlier item, and that item gets one extra value in its range. Making it strict treats those ranges as half-open too.

The draw itself calls UnityEngine.Random.InitState with DateTime.Now.Ticks. That resets the global Unity generator for every other caller, and two picks in the same tick repeat. The file already has GetRandomSeed, so I use a local System.Random seeded from it. The RNGCryptoServiceProvider in there is never disposed, so I wrap it in a using block. Tests should pin down three things. A draw of 0 picks the first item with nonzero weight. A draw of weightSum minus 1 picks the last. No draw returns -1 when weightSum is positive.